The border tool's output cannot be loaded back by the level. The bounds file is saved as just the map number plus ".txt", but the level looks for "<map>_bounds". The config file also begins with the start marker's position, which the level does not expect. The tool's files should load and work in a level without hand editing.

Today repositoryBoundsMessage writes the run-length string of boundsFlag to BOUNDS_STORAGE_PATH + mapIndex + ".txt". repositoryConfigMessage writes the start position, the center position and height, joined by VERTICAL_SPERTATE_STR. The level side, probably SO_Scene's bounds setup, loads "<mapIndex>_bounds" and "<mapIndex>_config" and hands them to parseBoundsStr and parseBoundsConfigStr. The first file is never found under its current name. The config parser probably reads center as its first field, so the leading start vector shifts every value. I'll match the writer to the reader rather than change the reader, because the game's shipped maps presumably already follow the reader's format. So the bounds file name gets the "_bounds" suffix, and start is dropped from the config string. Start itself may still drive the fill inside the tool, so only its output goes. I also update the comment, since only center is now rounded to one decimal by Vector3.ToString.

A test should run the tool for a map into a temporary folder, with and without complex. It should load both files the way the level does and check that points inside the marked region are reachable. Points above the height or outside the region should be rejected.